The SMTP client exposes more public surface than it should. The send result carries the raw last server response, and the connection's state can be read from outside the class. Callers start depending on protocol details that are internal bookkeeping. Narrow the public API so a send result reports only whether the send succeeded, and connection state stays internal to the client.

Today SmtpSendResult has two publicly readable properties, SendSuccessful and LastResponse. The send path copies this.LastResponse into the result in two places: on the early return, when a RCPT TO is not accepted or DATA does not return 354, and again after the final "." command. The client class also has a public State getter with a private setter. Both leak wire-level detail into the public contract. Any later change to how responses are tracked or how states are named would then break callers. I'll drop LastResponse from the result entirely rather than hide it behind internal, because it carries no other meaning the result needs. The early-return block then collapses to a plain return of the result. State keeps its type and its private setter and only loses public visibility, so internal transitions keep working.

The client's own LastResponse member, whatever it is, stays in use by Command. Only the copy into the result goes away. SendSuccessful is still decided only by whether "." returns 250.

This is a breaking change to the public API. Any other code that reads result.LastResponse or client.State needs a look and must be updated. A test should check that a send to a rejected recipient returns SendSuccessful false, and that a normal send still returns true.